Several betting behaviours in the AB game are wrong. Selecting a chip shows the chip highlight even when the game is set not to show it. A random bet that fits the balance exactly reports a shortfall instead of inviting more chips. The triple button prices each tripled seat at one extra stake instead of two, so it can commit more than the player holds. When a round's reset arrives before the local countdown runs out, the next round can stay closed to bets. I want tests that pin the correct behaviour.

Today the chip click always calls SetActive(true) on chipHighLight, whatever showChipHighlight says. The triple-eligibility loops add pair.Value once per seat, but tripling a seat costs two more stakes, so the balance check is off by a factor of two. GenRandomBet compares chipSum against balance after SendRandomBetRequest has already charged it, so a bet that fits exactly comes back as PARTIAL. It also falls through to that comparison after onError instead of returning NONE. The reset handler moves gameState to COUNTDOWN without reopening betting. So if the reset lands while the client still thinks the old countdown is running, the blocker probably stays up. The fixes go into those files: honour the flag, double the per-seat cost, snapshot the balance before the bet, and enable betting on reset.

The first test turns showChipHighlight off before clicking Chip100 and asserts the highlight is hidden. With a balance of 10000 it then presses Random75 and expects 75 seats, 7500 in play and the "Place your chips" message, which is what a full bet gives. Triple should then take exactly 12 seats to 300, leaving 9900 in play and 100 in the header. That checks the doubled cost exactly.

The second test is about timing. With 20-second rounds it waits for the timer to hit 3, then blocks the thread for 19.5 seconds. During that stall the result and the reset come in before the countdown has run out on the client. Afterwards, within 8 seconds, the timer should read at least 7, the ButtonBlocker should be hidden, and the message should say "Place your chips". The sleep is long and may turn out fragile, so it is worth watching.